In the list-lookup code, the local that holds the list-name part of a folder path is called `charForOldRobust`. It is a string, not a char, and the name says nothing about its job, so the lookup is hard to read and maintain. It should carry a name that says it is the list's path segment. Behaviour must not change.

Right now the code copies sFolderPathCombo into charForOldRobust. It then finds the first backslash, and if idx > 0 it keeps only the part before it. So a path that starts with a backslash is used whole. That value goes to GetFolderNameOrTitleFromPath, first with eSPFolderTitle and then, in the catch, with eSPFolder, to index myWeb.Lists. The name says the variable is a char and hints at some "old robust" fallback. Neither is true: it is the list portion of the folder path combo. I'm renaming it to sListPathCombo so it matches sFolderPathCombo and the s-prefix style the file already uses for strings.

This is a plain rename of a local in one method. The declaration, the Substring assignment and both uses in the try and catch lookups change together, and nothing outside the method sees the name. Nearby files get the same cleanup for similar names, such as bContainingWebated becoming bUnderListsFolder and nommln becoming nReadInChunks. No logic moves, so no new test is needed. The existing checks for nested paths, leading-backslash paths and the title-then-folder fallback should still pass as they are.